An inactive helicopter can show the grab button while the player controls another vehicle, whenever a load touches it or it holds one. Only the controlled vehicle should decide whether the grab button is visible. Separately, a grab attempt on a load that cannot be grabbed, or made while a hinge already exists, still marks that load as held. The helicopter then reports a load it is not carrying, and the next grab only clears that state.

Today the helicopter's update shows the grab button whenever loadTouched or grabbedLoad is set, with no check for which vehicle is controlled. The hide branch already checks CCVehicleController.Instance().IsCurrentVehicle(this). So an idle helicopter touching a load can turn the button on under someone else's control. I will give the show branch the same current-vehicle check. Then an inactive helicopter changes nothing in either direction, and when it is the current vehicle it may still hide the button. The crane and the moving crane have the same pattern and get the same treatment.

In the collision handler, grabbedLoad is assigned from the colliding CCLoad before the check on grabHinge == null and canBeGrabbed. A refused grab therefore leaves grabbedLoad set with no joint. That keeps the grab button visible and makes the next Grab() only release a phantom. I will read canBeGrabbed straight from the collider's component and assign grabbedLoad only inside the branch that creates the hinge. A test should check two things: a load touching another crane's hook shows no grab button for the current vehicle, and a refused grab leaves nothing held.